Searching control panel settings today only finds exact text, so a typo like "settngs" turns up nothing. Settings search should tolerate small misspellings. Results for pages, sections, settings and other controls should also keep a reference to the local icon image they use, not just the loaded bitmap.

SearchService already has a Levenshtein routine, CalculateLevenshteinDistance. It is private and instance-bound, and its doc says it compares ordinally and case-sensitively, and that anything above 2 only means "more than 2". I want the settings search to reuse it from a separate static helper rather than write a second edit-distance implementation. So I make it internal static. It probably reads no instance state, but I still need to check that it uses no fields. The helper lowercases both strings before calling it, since the routine itself is case-sensitive. It accepts a distance of at most 1, or 2 when the longer word has six or more characters. That keeps within the routine's capped range, where 2 is still exact.

Where results are built, I also record iconName in the new IconPath property alongside the loaded Icon. That way callers can tell which local image was used. Tests should pin down that "timer" vs "timre" gives 2 and that "settngs" against "settings" scores 0.875. They should also check that empty inputs give 0 and that a distance over the threshold gives 0.